In the random attack method of AnimationController, the local holding the rolled attack value is named AnimationClips. That reads like a collection of clips, not a single number from 1 to 6, so the method is confusing to read and maintain. Give the variable a name that says what it holds, and keep the animation behaviour exactly as it is today.

Right now the method rolls Random.Range(1, 7), giving 1 to 6. It stores the roll in an int called AnimationClips, passes it to the animator's "attack" integer parameter and logs it. Then six separate if checks each schedule StopAttack after a delay tied to that number. The name AnimationClips suggests an array or a clip reference, which is misleading for an int that only picks an attack. I'm renaming the local to attackNumber. That matches the "attack" animator parameter and the existing log text, "Random Attack Number is".

I'm keeping this a pure rename. I'm not merging the if chain into a switch or a delay lookup, even though the repeated 1.14f values invite it. That would count as a logic change and widen the review. The variable is local, so nothing outside the method depends on it. The animator parameter string, the range bounds and every delay stay unchanged. Any check is just that the project compiles and attacks still reset to 0 after the same delays.